Backing up the catalogue deletes unrelated files of mine that sit next to the backup. If the backup is all.vlimb, then a file such as all.txt in the same folder is silently deleted. Importing the backup also treats that file as one of its volumes. Only the backup file and its own split volumes should ever be deleted or read. Anything else in the folder must be left alone, because losing a user's files without warning is serious.

Both ExtractFileToZip and the compression routine find the volumes of a split package the same way. They ask the folder for the name without its extension plus ".*". For all.vlimb that pattern is "all.*". Before writing, the compression path deletes every match, so a user's all.txt is destroyed. On import, every match is handed to extraction and counted in the progress percentage. The cause is that the pattern is keyed to the base name rather than to the package's own file name. Any sibling sharing the stem looks like a volume.

I want to anchor the pattern on Path.GetFileName plus "*", so only all.vlimb and names that begin with it, such as all.vlimb.000001, match. That depends on the extra volumes being named as the full file name followed by a suffix. The current comment describes them as cat.000001, so I still need to check how the split writer names them and make it match. Otherwise real volumes would no longer be found. A name like all.vlimbx would still match, which I can live with. A test should place a file called all.txt beside the backup, run the backup and the import, and assert that the file still holds "mine" and that the import still succeeds.